The oscillating explosive object's script uses names that say nothing. Its two movement endpoints are called v30 and v31, and a comment has to explain which end is left and which is right. The explosion code reuses generic names like array, component and componentsInChildren. Anyone reading or changing the movement or explosion logic has to decode these first, and sibling scripts such as the moving wall have the same problem. The names should describe what they hold, so the code reads on its own. Behaviour and the inspector-facing settings must stay exactly as they are.

In Start, the script takes the object's local position and builds two points from it, each half of moveDist away along x. It stores them in v30 (the right end) and v31 (the left end). A comment exists only to tell the reader which is which. Update then lerps toward v30 or v31 depending on bl_hin, and flips direction within 0.25 units of the target. Explode gathers colliders with OverlapSphere into a local called array and fetches a Rigidbody into component. Later it collects child renderers into componentsInChildren to disable them. All of it works; it is just hard to follow.

The fix is a pure rename. I will call the endpoints v3_right and v3_left, which matches the v3_ prefix convention already used for vectors elsewhere (v3_move, v3_now in the player script). The explosion locals become colliders, rb and renderers. Once the names carry the meaning, the sentence explaining "v31 is the left end and v30 is the right end" is redundant, so I will trim that comment. I will keep the part saying the motion is centred on the start position. The comments about the Lerp tolerance, the layer-0 skip and the stärke division stay, because they explain behaviour rather than names.

One alternative would be to rename more aggressively. That could mean bl_hin, or turning the two endpoints into a small struct. I am not doing that. bl_hin is used the same way in the wall script, and changing control flow or data shape would turn a readability change into a behavioural one. The public fields are a harder line. radius, moveDist, speed-related settings and especially stärke keep their names. Renaming a public serialized field would drop the values already saved in scenes and prefabs. v30 and v31 are plain private fields with no serialization attribute, so renaming them should not touch any stored data. The same goes for the locals.

The one real subtlety is keeping the mapping correct. The old code initialises v30 from the position and copies it into v31, then subtracts from v31 and adds to v30. So v31 must become v3_left and v30 must become v3_right everywhere, including both sides of each Lerp and each threshold check. If any single use gets swapped, the object heads to one end and tests the other, and it flips direction immediately or never. I will also make sure the early return after setting bl_hin to false in the rightward branch is untouched.

The same renaming goes into the wall script, which has the same v30/v31 logic but on world rather than local position, and its worked example comment should use the new names. Other scripts in the project with terse field and local names (f, c, i in the panel and material scripts, v3 and v3_ in the player, a and temp/t in the shop, component in the canvas script) are getting the same treatment. That keeps naming consistent across the project. Other references to these private members are unlikely, but I will still search the project to be sure nothing else touches them.

Since nothing should behave differently, a check should pin down equivalence. With a start x of 10 and moveDist 5, the left endpoint should be 7.5 and the right 12.5, and the object should still reverse within 0.25 of each. An explosion should still push only non-layer-0 rigidbodies with force stärke/1000, disable the box collider and every mesh renderer, and play the particle system.